The end-game card analysis code is cluttered with casts to int inside its counting lambdas, where the values being compared are already ints. These casts add noise when reading the logic that looks for pairs, triples, planes and bombs, and they hide what is really compared. They should be removed so this code reads plainly, as part of a wider cast cleanup across the project. Behaviour must not change: the same hands must still be recognised and the same cards chosen.

In the end-game routines, several checks count how often a rank appears, for example allcards.Count(x => c.Equals((int)x)) < 3, or a.Count(x => n.Equals((int)x)) == 4 when looking for a bomb. In the helpers near the end, a is clearly a list of ints: max is taken as int from a[a.Count - 1], and n iterates over a. So the (int)x cast there does nothing. In the check over hashcards, c is declared int in the foreach, so x.Equals((int)c) is also a no-op. I'm dropping these casts so each comparison reads as a plain int-to-int equality check. This matches the same cleanup elsewhere, such as the event register calls and the float math in the UI code.

The one risk is allcards. If its element type is an enum or some other type with no implicit conversion to int, then c.Equals(x) without the cast would go to Equals(object), and an int never equals a boxed enum. Every count would then quietly become zero, and no pairs, triples or bombs would be found. I still need to confirm that allcards is a List<int> or int[] before relying on this. If it is, int.Equals(int) is chosen and the result is identical. I'm not switching these checks to == or rewriting them with grouping. That would be a larger change than removing redundant casts.

A test should pin the detection results. A hand holding a rank two, three and four times should still pass the thresholds of < 2, < 3 and < 4. The triple and bomb helpers should still return the same rank, including the lowest triple when there are several.